HurdleGroup still reads the player's travelled distance through Player.instance.worldDistancef. The Player members are being renamed across the project, and distance is now read as moveDistance. HurdleGroup needs to use the new name so it compiles and keeps spawning hurdles by the player's distance, as before.

HurdleGroup uses the player's distance in two places. In Update it adds ms_PreCreateDistance to Player.instance.worldDistancef to decide whether _UpdateHurdle or the section update is due. In _UpdateHurdle it reads the same field again as PlayerCurDistance. Player's public names are being renamed in a broad sweep. Other classes, such as EnemyGroup and ScoreUnit, now read moveDistance for distance, so the old worldDistancef reference here probably no longer resolves.

The fix is to switch both reads to Player.instance.moveDistance and leave the pre-create offset and the _IsUpdateDistance checks alone. I am assuming moveDistance has the same units and meaning as the old field. If it does not, hurdles would spawn too early or too late, so Player needs a look to confirm this. The result is float arithmetic, so the float type should also be checked. The rest of HurdleGroup needs a search for any other old Player names. A test should confirm that hurdles still appear ms_PreCreateDistance ahead of the player.